The downloader can hang forever. If the server sends no content length, or the download fails or is cancelled, the wait never ends. It should always finish once the transfer stops for any reason. Fetching a link as text should also release its web client afterwards.

The download method starts `wc.DownloadFileAsync` and then probably waits in a loop until `_downloadComplete` is set. Today the only hook on the client is `Wc_DownloadProgressChanged`. So the flag probably depends on progress reports, and it is hard to tell when a file is finished from those if the content length is unknown. An error or a cancellation may never get there at all. The fix is to subscribe to `DownloadFileCompleted` and set `_downloadComplete` there. That event fires on success, on failure and on cancellation, so I should not try to patch the progress logic. I am leaving any flag-setting in the progress handler alone, because setting the flag twice does no harm.

`GetLink` creates a `WebClient` and never disposes it, so I wrap it in a `using` block. The similar downloader elsewhere gets the same `using` treatment. Its completed handler moves the flag to after `Exception` is written, so its waiting loop sees the error. For this file, I still need to check whether the wait loop should react to a failed download. A test should run a download against a response with no content length and against a failing URL, and show that the method returns in both cases.